Several local variables in the QuickUI code have names that are meaningless or unprofessional. One is TymPe, the cursor that walks the type hierarchy in IsTypeInInheritanceHierarchy. Another is isItToo, the object built from clipboard XML when parameters are pasted. These names make the code harder to read and review. Rename them to descriptive names without changing any behaviour. This fits the wider cleanup of similar names elsewhere in the codebase.

IsTypeInInheritanceHierarchy starts with a local set to t. It compares typeToFind.FullName against that local's FullName. On a match it breaks, otherwise it moves to BaseType. A null at the end means the name was never found, and the method returns false. The local's name, TymPe, says nothing about its role. I'll call it currentType, because it is the type currently being examined on the climb. In the paste handler, the object returned by InstantiateObject from clipboard text is named isItToo and then assigned to propertyGridParameters.SelectedObject. pastedObject describes exactly that.

This is purely a rename of locals, so no signatures, comparisons or control flow change. The full-name comparison and null check stay exactly as they are. I'm deliberately not using this pass to replace CompareTo with a plain equality check or to restructure the loop. Mixing behavioural edits into a naming cleanup would make review harder. I'll keep the existing tab alignment on the assignments. The same kind of cleanup is going into the generic enumerator, the serialization ancestry call and the schema attribute lookup. Behaviour should be unchanged, so the existing tests should cover it. If there are none, a simple check should pass: a type matched as its own ancestor returns true, an unrelated type returns false, and the build still succeeds.